Unsubscribing from the timeline-group events does nothing. The wrapper's Remove_ methods for CurrentStateInvalidated, CurrentTimeInvalidated, CurrentGlobalSpeedInvalidated, Completed, RemoveRequested and Changed never detach the handler that the matching Add_ attached. A caller that adds a handler and later removes it keeps getting callbacks. The handler is also kept alive for as long as the timeline group lives. Remove_ should detach exactly what Add_ attached for the same handler, so that callers can stop listening and handlers can be released. The same fix is needed in the sibling wrappers for storyboards, parallel timelines and plain timelines.

Today each Add_ method on the _TimelineGroup wrapper checks that Event is not null. It then subscribes a lambda, (sender, e) => Event(sender, e), to the matching event on _TimelineGroup. The matching Remove_ method builds a new lambda with the same body and unsubscribes that. Two lambdas that close over the same Event are still two separate delegate instances. The underlying event compares delegates by target and method, so the -= finds no match and silently leaves the original subscription in place. This is why removal has no effect for all six events: CurrentStateInvalidated, CurrentTimeInvalidated, CurrentGlobalSpeedInvalidated, Completed, RemoveRequested and Changed.

The fix is to remember the wrapper delegate made at add time, so that remove can hand back the very same instance. I plan a shared registry, ClrEventCallbacks.Instance, with a KeepHandler<T> call that records the wrapper and a TakeHandler<T> call that returns it again. Each call is keyed by the event name, the source object (_TimelineGroup) and the caller's Event. KeepHandler stores the new lambda and returns it for the +=. TakeHandler looks up the stored wrapper and returns it for the -=. The storyboard, parallel timeline and timeline wrappers have exactly the same defect, so they use the same calls. That keeps the behaviour the same across the animation wrappers.

I considered simpler routes the code hints at. One is to subscribe Event directly without a wrapper. That is unreliable: Event's type is the wrapper's own EventHandler, and in the storyboard and timeline files the body casts e to EventArgs, so the handler's delegate type probably differs from System.EventHandler and cannot be attached as-is. Another is a per-instance dictionary field on each wrapper class. That would duplicate the same bookkeeping across many generated-looking classes. One central registry with a uniform call keeps every Add_/Remove_ pair a one-line change.

For edge cases, the Event != null guard remains, so null handlers never reach the registry. Remove_ still passes a freshly built lambda to TakeHandler, probably as a fallback for when nothing was kept. In that case the result is the same no-op unsubscribe as today rather than an exception; I still need to confirm this in the registry. Adding the same handler twice should probably give two kept entries, with each Remove_ taking one. Otherwise one remove would clear both, or leave a stale entry behind. Including the source object in the key matters: one handler attached to two different timeline groups must not have its wrappers mixed up. The event name in the key keeps Completed and Changed apart when the same handler is used for both.

Besides this file, the storyboard, parallel timeline and timeline wrappers need the same edit for every event pair. In the parallel timeline wrapper, the comments describing the mismatched lambdas no longer describe the behaviour and should be reworded or dropped. The registry itself has to exist, be reachable from this namespace, and be safe to use from whatever thread raises these events.

A test should add a handler through Add_Completed, remove it through Remove_Completed, and check that the handler is not invoked when the group completes. Completion alone is hard to trigger, so Changed is the most practical event to drive. Other tests should pin down that adding twice and removing once leaves one live subscription, and that removing a handler that was never added does not throw. Removing from one group must not detach the same handler from another group. Ideally a weak reference to the handler shows it can be collected after removal.